In the form message list, double-clicking a message row is supposed to open that message in a new tab so it can be read. Today it points at the wrong address and the tab does not show the message. The same fault appears in other back-office lists, such as the administrator list. Double-clicking a form message should open the correct read page again.

Each message row in the list gets an ondblClick that calls parent.onbotton with the title text from formmessmain_text_set_botton. It passes the URL "MessRead.aspx?fvid=..." with a random freshid and the current iframe's name. The call goes to parent.onbotton, which probably resolves the URL against the parent page at the admin root rather than against this page in the Form folder. So a bare "MessRead.aspx" probably points at a page that is not there. The administrator list has the same fault, and its path there gets the "User/" prefix. The consistent fix is to prefix the folder, "Form/MessRead.aspx", and leave the query string and the remaining arguments alone.

Making the URL absolute would also work, but it would tie the link to how the site is mounted. The folder-relative form matches the fix in the other list. Other lists in this folder that call parent.onbotton may need the same check. A test should fetch the list data page and assert that each row's double-click URL contains "Form/MessRead.aspx?fvid=" followed by the row's fvid.